The betting and slot screens call page and message helpers through `mn` and number formatting through `mp.bds`. These names say nothing about what they do, so anyone reading `Game9ColokShio` or the other game screens has to look up each call to learn whether it opens a page, sends a message or formats coins. The call sites should be readable: opening and closing pages and sending game messages should go through the page manager by its own name, and coin amounts should use a formatter whose name says it groups digits. Nothing visible to players should change.

In `Game9ColokShio`, every page operation goes through `mn`. Confirming a bet opens a message box with `mn.bax(mn.zt(), false)`. The OK handler and `SendMessageToServer` close that box with `mn.bas(mn.zt())`. The actual send opens the connecting view with `mn.bax(mn.sm, false)` and then calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, s)`. The total, discount and subtotal fields are filled through `mp.bds`. Other screens use the same pattern: `Game8Naga`, `UIGame25Root`, `UIGame4BuyJackpot` and the Game5 jackpot page. So the cleanup has to happen everywhere at once, or the call sites will end up using two different names for the same thing.

My plan is to call the page members directly as `PageManager.bax/bas/bbb/zt/sm`, and to send formatting through `CoinFormat.Grouped`. I am not adding local wrappers in each game class, because the helpers are static and shared, so one well-named entry point is clearer than copies in every screen. I am keeping the member names `bax`, `zt`, `sm` and the others for now, because renaming them would spread further than this pass. I still need to check that `PageManager` exposes exactly the members these call sites use, and that `CoinFormat.Grouped` accepts the numeric types passed in here, such as totalBet and the int divisions in Game25.

Behaviour must stay the same. That includes the game id "40" with sub-command 1. It includes the message box closing for both OK and Cancel in `SendMessageToServer`. It also includes the "-" placeholder when totalBet is zero. A test should check that `CoinFormat.Grouped` produces the same text as the old `mp.bds` for 0, small values, values with thousands and negatives. It should also check that the bet send still issues the same command, id and payload.